Loading a room's 3D ceiling and floor textures sometimes crashes with a null reference and never finishes. This happens in two cases. One is a room that has only a ceiling object or only a floor object, not both. The other is a wave-line (BoDaXian) border whose product cannot be found in the product catalogue. When either happens, the texture and sticker setup aborts partway and the room is left half-dressed. The loading should go on cleanly: skip what is missing, still apply everything that is present, and not throw.

SetChoose3DCeilingFloorTexture gets the ceiling and floor objects from GetRoom3DCeilAnd3DFloorByRoomGUID. It goes ahead if either one is non-null. The custom-image sticker loop further down still compares item1.WallGUID against both floorGObj.name and ceilGObj.name with no check. The comment above it even admits that both objects really need to be there. So a room with only a floor, or only a ceiling, throws on the first sticker whose State isn't 1. Separately, in two places the code looks up Products for bdx.BoDaXianTex.ProductID and passes pr_bo.ButtonImageUrl straight to downloadButtonImageUrl. The very next lookup, pr_floor, is already null-guarded. Only the wave-line product is trusted blindly.

I don't want to tighten the outer condition to require both objects. That would drop valid partial setups, such as a floor with stickers and no ceiling. The better approach is to null-check each object right where its name is read. That matches the intent of the "either exists" branch. Then I'll rewrite the comment so it describes the new behaviour and not the old limitation. For the wave-line product I'll copy the pr_floor pattern that sits right next to it. If pr_bo is null, I skip the button-image download and carry on, and I don't abort the whole coroutine.

The same unguarded BoDaXian lookup and download also appears in FastLoadShowRoom, so I'll add the same null check there. There may be other callers of fnGetProducts that dereference the result directly. Those still need a look, but I'll keep this change limited to these paths. One edge case: a sticker whose WallGUID matches neither object should still be skipped without complaint, and after the change it is.

A test should cover a room with a floor object but no ceiling object, holding a sticker that targets the floor. The coroutine should finish and create that sticker. It should do the same with the roles swapped. Another test should give a wave-line entry whose ProductID has no product. It should check that no exception is raised, that the floor texture download still runs when that product exists, and that the fast-load path behaves the same.